When a migration package fails with the FailedPreDeathbitAutoRetry status, it is not returned to the processing queue, so the automatic retry never happens. Such packages should go back to the queue with the .mp extension, the same way on-hold packages do, so that a later pass picks them up again.

In FrmUI, the Select Case over MigrationEventStatus.StatusEventType picks the extension each package gets renamed to. Provisioned and ProvisionedandReady rename it to ".Provisioned". onHoldforSystemCriteria renames it back to ".mp", which, as the comment there says, puts the package back in the queue for a later pass. FailedPreDeathbitAutoRetry has no case of its own in this select. So an auto-retry failure probably falls to some other branch or to none, and the package never returns to the queue. The status name shows that a retry is intended, so the behaviour should match onHoldforSystemCriteria.

The smallest fix is to add FailedPreDeathbitAutoRetry to the existing onHoldforSystemCriteria case, rather than writing a separate branch that would repeat the same RenameMP(root & ".mp", ForceToBottomofQueue) call. ForceToBottomofQueue is passed through unchanged. I still need to check where FailedPreDeathbitAutoRetry is raised and what the caller passes for that flag, so the retried package does not jump ahead of others. A test should take a package through this status and assert that it ends up as root plus ".mp".